Chart images are written to disk using paths glued together with a hard-coded backslash. That works on Windows. On a system where the directory separator is a forward slash, the backslash is just part of the file name, so the PNG ends up in the wrong place or under an odd name. The `<img>` tags then point at a file that is not where the page expects it, and the charts come up broken. The charts in this class, and the other chart-producing pages, should save their images into the per-user charts folder on any platform.

Each chart routine here renders with ChartDirector's makeImage and calls Save on a path built as folder & "\" & "diagram_" & id & ".png". The HTML it emits then points to TempPath/charts/User/diagram_id.png using forward slashes. On Windows both sides agree. Elsewhere the backslash in the save path is not a separator, so the file lands next to the intended folder with a name that contains a backslash, and the browser URL no longer finds it. The HTML side is fine because URLs always use '/'. Only the filesystem path passed to Save is wrong.

I could rewrite every concatenation with IO.Path.Combine, but Combine would only fix the separator I insert. The folder variable itself may already hold backslashes, since it is probably built elsewhere from TempPath and the user name, and I have not confirmed that. Calling Replace("\"c, IO.Path.DirectorySeparatorChar) on the fully assembled string fixes both the joined separator and anything already inside folder, in one uniform expression. It is a no-op on Windows, so existing behaviour there stays as it is. I'll apply exactly this form at every save site in this class: the five routines here, plus the matching Save calls in the other chart files that use dir, path, chartPath, tempdir and directory_. That keeps one pattern throughout instead of a mix. The only edge case is a legitimate backslash inside a file name, which cannot happen here because id, ticks, tag and the random strings are generated, not user paths.

A test should render one of these charts with a temp folder and assert that the PNG exists at Path.Combine(folder, "diagram_" & id & ".png") on the running OS. It should also check that the emitted diagram_html src stays unchanged. Where the folder string is first built still deserves a look, to make sure it resolves to the same directory the URL maps to.